The host account cmdlets in our emulated PowerCLI cover only part of what real hosts do. The existing test never changes the root account, so we cannot tell whether Set-VMHostAccount works on it. Group accounts are also not exercised: on a host of API 5.0, New-VMHostAccount -GroupAccount with -AssignUsers should create a group, and Get-VMHostAccount -Group should list it with its member users. Scripts that manage host users and groups need both to work like on a real host, and tests should hold that behaviour in place.

The current host account test connects directly to esx-hadm-1 and creates alice and bob. It changes both through the pipeline, removes bob, and checks the sorted list. That list ends with "root:root:True", so root is only ever read and keeps its default description. The test also checks that alice logs in with her new password, that a missing Id gives the "was not found" error, and that creating an account through vc-hadm-2 is refused. Nothing touches group accounts.

I want two more things covered. The first is changing root's description. The built-in account may be handled differently from the ones a test creates, and the cmdlets should treat it like any other account. I pipe Get-VMHostAccount -Id root into Set-VMHostAccount -Description admin before the list assertion, so the expected entry becomes "root:admin:True". Shell access should stay True, which shows the update leaves other fields alone. I put it in the existing assertion rather than adding a separate one, because one sorted list pins alice, root and bob's absence together.

The second is groups. A test that talks about groups should tie them to a host of API 5.0, so I connect to a separate host, esx50-hadm, instead of reusing esx-hadm-1. I create a group ops with root assigned, then read it back with Get-VMHostAccount -Group and join its Users. The result should be exactly one entry, "ops:root". That checks the group is created, the -Group switch filters to groups only, and -AssignUsers fills the member list. Whether the emulated host needs to know about esx50-hadm and its API version still needs a look in the host setup and in the New-VMHostAccount and Get-VMHostAccount code. That code probably needs work to handle -GroupAccount, -AssignUsers, -Group and the Users property.

Related test files also gain coverage around disk copies, CD drives, iSCSI CHAP inheritance, esxcli help and vApp import, so this is part of a wider round of filling gaps. For this file, what matters is that the new group lines run after the existing account checks and before the authentication part. That way they don't disturb the state the later Set-VMHostAuthentication steps rely on.